The only way to name a project object today (its kind, variant, id and parent objects) is the navigation identifier. That type also carries a container id and a property name for the property inspector, which only make sense for navigation. Code that just needs to refer to an object has to use it and leave those fields empty. I want a general object identifier without the navigation-only data. Navigation should build on it, and existing navigation callers must keep working unchanged.

Right now NavigationObjectIdentifier holds everything. It takes ObjectType, SubType and UniqueId through its constructor, plus an optional ContainerId and PropertyFullName. It also exposes a ParentIds list that starts empty. The first three fields and ParentIds describe which object is meant. ContainerId and PropertyFullName describe what a view does after navigating there. Because all of it sits in one class, anything that just wants to point at an object has to pretend to be a navigation target. There is also a stray summary about on-demand view keys at the end of the namespace that documents nothing, and I'll replace it.

I'll pull ObjectType, SubType, UniqueId and ParentIds into a plain ObjectIdentifier base class. NavigationObjectIdentifier will derive from it and keep only ContainerId and PropertyFullName. I'm choosing inheritance over a separate copy or a wrapped field. Its constructor keeps exactly the same parameters and defaults and forwards the first three to the base, so every existing `new NavigationObjectIdentifier(...)` and every read of `.ObjectType` or `.ParentIds` compiles as before. Code that takes the base type will also accept navigation identifiers directly. The defaults stay the same: SubType is null and UniqueId is an empty Guid. ParentIds remains a fresh list for each instance, now created in the base.

Nothing else has to change for callers, though signatures that only need the object could probably be widened to the base type later. A test should check four things. Constructor arguments land in the right properties for both classes. A navigation identifier is an ObjectIdentifier. The defaults hold when optional arguments are omitted. Two instances never share a ParentIds list.